The K-line dialog on this screen is named by a fully qualified path under NorsaVo.FenleTix, which probably no longer resolves in this tree, so the file does not build. It should open the same multiple-entry summary dialog, resolved the way the other callers name it.

At this spot the code builds a jalriFenCorpMultipleEntrySummary for "scorp_substatements" with the key "KIZZ" and "1001", shows it modally, and reads gdblTotalElrevan into dblLn17dCodeAD before the dialog is disposed further down. The constructor call names the type as NorsaVo.FenleTix.jalriFenCorpMultipleEntrySummary. The sibling caller that uses "CRZZ" is getting the same treatment, losing its FenleTix. prefix, so the qualified location is probably the cause of the resolution failure. I still need to confirm where the type actually comes from for code in NorsaVo.GalriTia.

I will name the type without qualification in both the declaration and the new expression, and let the namespace and using context resolve it, instead of pointing at another hard-coded namespace. The arguments stay the same, and so do the ShowDialog call, the read of gdblTotalElrevan before disposal, and the note explaining how KIZZ pairs with InsertMultipleEntry. A test should check that the file compiles, that the dialog opens with "KIZZ", and that its total still reaches dblLn17dCodeAD.